In the Moga controller's enemy-click routine, the list of slapped enemies whose watermelon is showing is called "stung" enemies. Nothing in that check involves stinging, so the name misleads readers. Names here should describe what is actually collected, without changing gameplay.

Right now the routine finds every EnemyEventListener and calls OnClick on each one that is not slapped. Among the slapped ones, it collects those whose waterMelon object is activeSelf into stungEnemies. Then it orders that list by distance from this transform and calls OnClick on only the first, nearestStungEnemy. The condition that fills the list is purely "slapped and watermelon visible," and nothing there refers to a sting. Someone reading the code would look for a sting state that this check never tests. I could add a comment explaining what the list holds, but the name would still say the wrong thing wherever it is used. Renaming the list and the nearest-enemy local to talk about watermelon heads makes the code say what it means.

This fits the same naming cleanup going on in other classes. Both names are locals, so nothing outside the method should need updating. The logic stays untouched: the Count > 0 guard, the distance ordering, and First(). A regression check should pin down the existing behaviour. Every unslapped enemy gets clicked. Only the single nearest slapped enemy with an active watermelon gets clicked. Slapped enemies without a watermelon are skipped. When no enemy qualifies, nothing extra happens.